The teacher "答题测试" (answer test) flow has no end-to-end coverage, and we can't be sure it works against the service. A verified teacher who hasn't taken the exam should be able to start it, get 20 numbered questions with viewable pictures, answer and submit, and then see the new attempt in their test records with the right accuracy and a time. This is part of teacher verification, so a silent break here blocks teachers.

The other tests in this class log in as teacher1 and drive features through the flat API and BLL layers rather than the UI. I want the answer-test flow covered the same way. Before the start button is enabled, the UI checks the verify status, requiring authStatus 2 and examStatus false. It then asks for 20 random questions, reads them back through TeacherVertifyBll, and downloads each question's picture by its url. The test should follow that sequence: assert the status precondition, request 20 questions, check that indexQuestion runs exactly 1 through 20 in order, and check that at least the first picture downloads into a stream.

For submission, I build the sheet the way the submit button does. I need a per-question way to turn the teacher's chosen answers into the upload shape. If that conversion only lives in the form code, it probably has to move onto the question model so the test and the form share it. Other files will likely change for this.

To make accuracy meaningful, I answer every question correctly except the first, which gets "X". That gives 19/20. The test then fetches the records and checks that the latest one has accuracy 0.95f and a positive time. One thing still needs a look: whether the record's accuracy is a float. If it is a double, comparing it with 0.95f would fail.